The constant that holds the WebBrowser's private COM field name is called StrAixWebbrowser, and its doc comment reads "aix webbrowser". That name does not say what the string is. It should match the field "_axIWebBrowser2" so readers of the reflection code can see what is being looked up.

This file reads the private COM browser field of the WPF WebBrowser by reflection, because the managed wrapper does not expose Silent. It looks the field up by name through ConstantUtility.StrAixWebbrowser, whose value is "_axIWebBrowser2". "Aix" is unclear, and nothing in the name links it to that field. I am renaming the constant to StrAxIWebBrowser2 so it matches the string it holds, and rewording its summary to describe it as the WebBrowser's COM browser field name. The value stays the same, so runtime behaviour should not change. When the framework has no such field, the null check still skips the change.

Because this is a public const, every use has to move together. That covers this file and at least the two sibling browser-setup files that share the same block. I still need to search the rest of the project for remaining uses of the old name. I am not keeping an alias under the old name, because that would leave the unclear name in place. While I am in this area, I am also switching a view model's m_-prefixed locals to camelCase. The compiler catches any missed rename, so no new test is needed. An existing check that the field resolves on the target framework would still be worth running.